Several methods in the Welririx.Misc code copy a value into a temporary local and use it exactly once. Examples are the built HTML string and the first DataTable handed to the grid. Remove these temporaries so the code reads more directly, with no change in behaviour or output.

In this method, the HTML fragment is built by concatenating many pieces into a local named strContent. The pieces are a style block, then a table holding HtmlEncode'd column values looked up by IndexOf. Right after that, strContent is copied into rtnContent and never used again. The local adds nothing, so I'll assign the concatenation straight to rtnContent and drop the copy. The expression itself stays exactly as it is. That keeps the output identical, and it keeps the comment about every referenced column needing to stay in the SELECT accurate.

The sibling grid handlers follow the same pattern. They store ds.Tables[0] in dt only to pass it to modGrid.AppendRows, so I'll inline it there too. The Tables.Count guard and the ClearFirst setting stay unchanged. I should probably check that no other code reads these locals. A test should confirm that the rendered HTML and the grid rows are byte-for-byte the same as before.